Several mission behaviours misbehave or are never checked. The Elimination and Assassination scenarios should raise their mountain blockers when the mission starts. After a mission timer has run out, starting it again should count down normally. In a Defense mission that the player does not fight, waves should keep arriving on their own timer and stop after the third wave instead of running on. Without these, missions can leak past their bounds, stall or never end, so the mission tests should cover each of them.

The mission tests today check the mission-type text for Elimination and Assassination, the enemy count and the timer display for Elimination, and "Target eliminated" for Assassination. Nothing checks that the first entry of each scenario's mountainBlockers is active once the mission is accepted, so I add that to both. The failure test stops at "Mission Failed" and the reputation drop. Whether the timer still works after that is never exercised, and I suspect the timer keeps an expired state that a fresh start does not clear. So after the failure I call MissionTimer.StartTimer with 5 and require GetTimeRemaining to lie between 4 and 5.

For Defense, the abort test only polls in half-second steps, at most 40 times, until some enemy appears. That shows a wave came but says nothing about later waves. If waves only advance when one is cleared, or if the counter never stops, an unfought mission either stalls or runs on without end. I replace the poll with a single 75-second wait, then require "Wave 3" on screen and no "Wave 4", before the abort goes ahead as before. The fixes for the blockers, the timer reset and the wave scheduling probably sit in the scenario, MissionTimer and wave-spawner code, and I still need to look at those. The tests pin the behaviour that is visible to the player, not how the fixes work.